Address handling needs two things it lacks today. Callers cannot easily tell whether an address has any field filled in. Merging one address into another overwrites every field, so blank source fields wipe out values the target already has. Callers need a merge that keeps existing values wherever the incoming address has nothing to offer.

The address extensions offer only a full Copy, which assigns every field from source to target, including StreetAddress2 and the rest, even when the source value is null or empty. When a partly filled address, for example one coming from a lookup or a form, is merged into a stored one, that blanks good data. There is also no single way to ask whether an address carries any content, so callers probably repeat the six-field check themselves.

I am adding two IAddress extensions alongside Copy. One reports whether any of City, StateOrProvince, PostalCode, Zip4, StreetAddress or StreetAddress2 is non-empty. The other copies each of those fields only when the source value is non-empty. I leave Copy alone, since existing callers may rely on its overwrite behaviour. I use string.IsNullOrEmpty on purpose: whitespace-only text still counts as assigned, and I am keeping that as it is. Tests should pin down a few cases. An all-empty or all-null address reports nothing assigned. A single filled field is enough to report assigned. CopyIfAssigned keeps the target's values wherever the source is empty and replaces them where it is not. The view models that use these extensions probably need a look as well.